The waypoint editing code in the WayPointData script is hard to follow because almost every variable is called `obj`, `pos1`, `pos2`, `lastpoint` or `offTrack`. A reader can't tell whether a `GameObject` is a route, a spline container or a single waypoint. They also can't tell which of two positions is the current point and which is the next. I want names that say what each value is, so the next person changing waypoint insertion, deletion or hazard placement can reason about it quickly.

Behaviour must stay exactly the same. Saved tracks and editor workflows must keep working unchanged.

The script walks a route's children, which are the spline containers `WayPointsAI`, `WayPointsCntr`, `WayPointsOT_L` and `WayPointsOT_R`. For each container it either instantiates a new point at the midpoint between this waypoint and the one whose name is one higher, or destroys the child with this waypoint's name. Every one of those containers is held in a variable called `obj`, whether it is a route child, a spline, or the control spline passed to `DeathSplineAdd`. `GetCoordiates` calls the current waypoint's position `lastpoint`, which suggests the previous point when it is really this one. `DeathSplineAdd` uses `pos1` and `pos2` and then calls `addDeathPoint(pos2, pos1, splineWP)`, so the argument order looks arbitrary even though it is deliberate.

I will rename rather than restructure. The spline container becomes `spline` in `GetCoordiates`, in the insert and delete loops and in `WayPointsDel`. The argument to `DeathSplineAdd` becomes `controlSpline`, since it is the object whose children are routes. `lastpoint` becomes `thispoint`, `pos1` and `pos2` become `thisPos` and `nextPos`, and `offTrack` becomes `prefabOffTrack` to match `prefabAI` and `prefabController`. I considered pulling the four near-identical instantiate blocks into a helper, because the code clearly invites it. But that mixes a behavioural refactor into what should be a safe readability pass, and the control-point branch copies settings the others don't. The misspelled `GetCoordiates` stays as it is, because renaming a public method means touching every caller.

The main risk is swapping something while renaming. In `DeathSplineAdd` the call has to stay `addDeathPoint(nextPos, thisPos, splineWP)`, with the next position first, exactly as `pos2, pos1` was. In `GetCoordiates` the lerp keeps the current point first, though at 0.5 the order doesn't change the result. The comment above the `addDeathPoint` call mentions `pos1` by name, so it needs updating to `thisPos` or it will point at a variable that no longer exists. The `print` calls should print the same values in the same order.

`GetCoordiates`, `WayPointsDel` and `DeathSplineAdd` are public virtual, so changing their parameter names is not entirely free in C#. Any caller passing a named argument such as `obj:` would stop compiling, and overrides in subclasses would end up with differently named parameters. I still need to search the project for overrides and named-argument calls. Probably there are none, and editor buttons just pass the object positionally. Unity serialization isn't affected, because every renamed item is a local or a parameter, and none of the public serialized fields like `RockRascal` or `SwapEqual` change.

The same cleanup covers the AI speed save and load script, where `objScript`, `superIndexArray`, `currIndexArray`, `num` and `obj` become names describing the `AISpeed` component, the `|` groups, the `~` speed values and the parsed numeric name. Those are also locals, so the saved file format is untouched.

A test should pin down the current results rather than anything new. First, `GetCoordiates` on a spline with children named "7" at (0,0,0) and "8" at (10,0,4) should return (5,0,2) when called from the waypoint named "7". Second, inserting a point should produce one child named after this waypoint under each of the four container types. Third, `WayPointsDel` should remove the child with this waypoint's name. Fourth, `DeathSplineAdd` should hand `addDeathPoint` the next position and then the current position. If those tests pass identically before and after the rename, the change did what it promised.